The Monk class uses terse or misleading local variable names in several places. A Transform is called `t`, and in another method `t` names an inventory item. A coin total is spelled `coinz`, a loop item is `itf`, and a shared item name is `shareName`. The attach lookup also calls `.transform` on something that is already a Transform. This makes the item-offering, blessing and chat-command paths harder to read and review. I want these names to say what they hold and the redundant access dropped, with no change to gameplay behaviour.

The Monk class has three places where local names get in the way. The item drop code calls `itemPrefab.transform.Find("attach")`, stores the result in `t`, and then reads `t.transform.localRotation` and `t.transform.localPosition`. The pray path sums coin stacks over `Player.m_localPlayer.GetInventory().m_inventory` into `coinz`, naming each item `t`. It then compares that sum to `Christianity.Christianity.BlessingCostsConfig.Value`. The text command path loops over the same inventory with `itf`, matching `m_dropPrefab.name` against `data[0]`. It keeps `m_shared.m_name` in `shareName` and later passes that to `RemoveItem`.

This is a readability problem, not a bug. The same single letter means a Transform in one method and an ItemData in another. `coinz` reads like a typo. `shareName` hides the fact that it holds `m_shared.m_name`. I'm renaming to `attach`, `coins`, `inventoryItem` and `sharedName`. On `attach` I'm dropping the `.transform` hop: `Transform.transform` returns the same Transform, so reading `localRotation` and `localPosition` directly gives the same values. I'm not pulling the two inventory loops into a shared helper. They match on different fields (`m_shared.m_name` against the coin key versus `m_dropPrefab.name` against a command argument), and merging them would be a behavioural refactor, outside this cleanup.

Edge cases come down to not changing semantics. The `if` still checks both `attachobj` and `attach` before using `attach`, so a null lookup stays guarded. `sharedName` still starts as an empty string and still ends up holding the last matching item's shared name. `RemoveItem` gets exactly what `shareName` used to carry. The `type` bounds check, the `int.Parse(data[1])` amount and the `lastpray` throttle stay as they are. Every rename is local to its method, so nothing outside this class needs updating. I'll still search for any other `coinz` or `shareName` references just to be sure.

A test, if one is added, should show behaviour is unchanged. Praying with fewer coins than the configured cost should still show `$blessing_failed`. A valid item command should still remove the requested amount and call `DoBlessing` with the parsed type. A dropped item should still pick up the attach offset.